Cleaning the cache from the profile screen unloads asset bundles that the hangar and other live objects still use. After that, picking another car or logging in again can hit NullReferenceExceptions. Clearing the cache should only free disk space, and the session should keep working normally.

Today BundlesManager.CleanCache unloads every AssetBundle with Unload(true), clears the bundles and loading dictionaries, and then deletes CacheFolder. Unload(true) destroys any assets that were loaded from those bundles. So after Profile.CleanCache, the hangar's current vehicle and anything else built from bundle assets is left pointing at destroyed objects. It is not the reason Core wraps GlobalChat.GetDataForRequest in a try/catch; that catch is for an ArgumentOutOfRangeException when no room is chosen yet. I'll narrow CleanCache to deleting the folder on disk and document that bundles loaded in memory stay. Later requests then reuse those in-memory bundles.

The test Scene setup relied on CleanCache to reset the static dictionaries, so it must clear bundles and loading itself, through reflection, because they are private. The profile test should add a second car and relog. It should then clean the cache and check the bundles folder is gone, select car "1_2" and wait until Hangar.SelectedCarID matches and editingVehicle is constructed. Finally it should relog again and assert Debug.errors holds no NullReferenceException.